The object checks in survivalFight are cluttered with explicit (bool) casts on GameObject references before resetting or destroying objects. They should read as plain Unity existence tests, so the reset and cleanup code is easier to read and consistent with the rest of the project. Behaviour must not change.

Several spots in survivalFight test GameObjects with an explicit (bool) cast. One is the loop that sends "resetObject" to each entry in objectsToReset, where the test is paired with go.active. Another is clearInstGroup, which destroys currentInstGroup. The last is the cleanup that destroys everything tagged "apple" and "appleCrate". UnityEngine.Object already defines an implicit bool conversion that returns false for null and for destroyed objects. So the cast adds nothing, and the plain form is the usual idiom. I am not switching to "!= null", because the bool conversion is the clearest way to keep the destroyed-object semantics exactly as they are.

Since the conversion is the same one the cast invokes, behaviour must stay identical. That covers a destroyed entry left in objectsToReset and a currentInstGroup that was already destroyed elsewhere. The deprecated go.active stays untouched here. Other files in the project probably carry the same cast pattern and need the same cleanup, so I'll check them. A test can reset with a destroyed or null entry in objectsToReset and call clearInstGroup twice, and expect no exceptions.